The HTTP tests for the communication logger service never configure a client certificate passphrase on the service. Nothing checks what happens when the log server has one configured and a client uploads a container without supplying it. We want a test showing that such an upload gets a non-OK response and that nothing is written into the cache directory. The existing tests, which run with no certificate configured, should keep working unchanged.

Today StartHost takes only the minimum free-space percentage. It points the cache config at the temporary cache folder, builds a FileSystemStorageSpaceWatcherService, finds a free port, and opens a WebServiceHost around a CommunicationLoggerService built from that watcher alone. So the service under test never has its LogServerConfig set. Any passphrase check in the service is never exercised through HTTP, because the tests only cover the path where nothing is configured.

I'll give StartHost an optional clientCertificate argument that defaults to null, so every existing call stays as it is. When the argument is non-null, I set LogServerConfig on the service to a LogServerCommunicationConfiguration carrying that ClientCertificate. When it is null, LogServerConfig stays null, the same as now. I'm using the service's LogServerConfig property rather than reusing the host-side config passed to GetCommunicationHost. In the real log server, the hosting side hands the service its communication settings this way, and the test should match that. Keeping the two objects apart also means the host config keeps only the name, protocol and port. I'll add a short comment saying the hosting side supplies the settings.

The new test starts the host with zero minimum free space, so the space watcher can't be the reason for a refusal. It configures some passphrase and posts three bytes to UploadContainer, using an encoded, escaped name built from a fresh GUID with the .ovxgz extension. It sends no passphrase. It asserts only that the status is not OK, since the exact refusal code is the service's choice, and that the cache directory has no files at any depth, so a partial write would also fail it. I still need to confirm that the service really checks this when LogServerConfig carries a certificate. If it doesn't, this test will expose that.